The Projectile graph code no longer builds. Its calls into the LerpFloat node pass the result argument with a modifier that does not match how the node's In method declares that parameter, so the compiler rejects them. The projectile's Y and Z lerp steps need to compile again and keep their behaviour: each step writes its lerped value back into local_Y1_System_Single or local_Z1_System_Single and then follows the node's Out branch. Without this, no projectile logic runs.

In this part of the Projectile partial class, nodes 302 and 307 call logic_uScriptAct_LerpFloat_…In with A, B and time, and pass the result field with out. The lines after each call copy that result into local_Z1_System_Single or local_Y1_System_Single. C# needs the argument modifier to match the parameter exactly. The LerpFloat node's In probably takes its result parameter by ref now, so these call sites fail to compile. I'll change the call sites rather than the node, because the node is probably shared by other graphs and the other generated call sites are being moved to match the node signatures. Node 282 in another part of this class gets the same out-to-ref switch. So does LoadParticlesPooled 234. SetBool calls in a different graph go the other way, from ref to out. That tells me the rule is to follow whatever each node declares, not to prefer one modifier.

The one rule ref adds is that the argument must be definitely assigned before the call. The logic_uScriptAct_LerpFloat_result_302 and _307 values look like class fields, which is probably the case, and fields are always initialised, so this should hold. With ref the node could also read the old result value. That needs a look in the node, but the copy into the locals afterwards is unchanged. A test should confirm that the class compiles. It should also confirm that after a lerp step, local_Z1 and local_Y1 hold the node's result and that the Out branch still fires as before.